In first-run onboarding, the primary button on the Welcome screen ends onboarding immediately, so people skip the intent, brand and permission steps. Welcome's button should move on to the next step, and only the final Try step's button should finish onboarding into the way the user chose.

Right now `PrimaryAction` maps `OnboardingStep.Welcome` straight to `Advance.Begin`. That means the very first button finishes onboarding and jumps past every step that collects the intent, the site or the permissions. The flow should only begin at its end, on `Try`, once the user has picked a way. So I move the `Begin` arm from `Welcome` to `Try` and leave the `Intent`, `Brand` and permission arms as they are. `Welcome` then no longer has its own arm and probably falls through to the general case, which should produce `Advance.Next`. I still need to confirm that default returns `Next` and not something else. I also update the doc comments on `Begin` and `PrimaryAction` so they say that try begins.

Whatever acts on `Advance.Begin`, probably the view or the caller, should be checked to make sure it now finishes into the chosen intent from `Try`. A test should pin down two things. First, `Welcome` with no intent, no site and no permissions yields `Next`. Second, `Try` with an intent such as `MakeIntent.Record` and permissions granted yields `Begin`.